Two places in ZWaveZniffer each convert typed hex text to bytes with their own hand-written loop, and they disagree: one strips dashes and tolerates null, the other strips only spaces. Hex input should be parsed the same way everywhere, using the project's shared conversion.

ParseHex here strips spaces and dashes and rejects empty or odd-length input. It then walks the string two characters at a time with byte.TryParse and returns null on any bad pair. The ParseHex that produces ByteIndex arrays in another file repeats this loop, but it strips only spaces and would throw on null text. The Utils namespace probably already provides a GetBytes string extension for hex conversion. I'll call it here instead of keeping a third parser. Since GetBytes signals bad input by throwing, I'll wrap the call and turn FormatException back into null, so callers still see null for invalid text.

One thing still needs a look: I have to confirm what GetBytes does with an empty string, odd length, dashes and embedded spaces. If it differs from the old rules, the accepted input changes. The other ParseHex gets the same treatment, mapping the bytes to ByteIndex. Tests should cover null, empty, odd-length, spaced, dashed and non-hex input.